Currency naming is inconsistent across the code: the treasure-type enum spells its members GOLD and DIAMOND, while other currency enums use Gold and Diamond. The treasure-type members should follow the same Pascal-case style so currency code reads uniformly and callers stay consistent.

GetAgainCoin in the mercenary recruit manager reports the payment currency through its out parameter. It sets Gold when recruitType is 0 and Diamond for every other value, including unknown ones, and it returns mercen_shensheng10_recruit_diamond when recruitType is 2. Nearby currency enums, such as the task award item type and the special prop define, use Pascal case, but TreaSureType still uses upper-case names. I am probably renaming the TreaSureType members to Gold and Diamond in their own definition. Once that rename is in place, this reference to GOLD and DIAMOND will no longer compile, so it has to switch to the new names.

This is a rename only. The ternary, the recruitType checks and the returned amounts stay exactly as they are. I need to search the whole project for every other use of TreaSureType.GOLD and TreaSureType.DIAMOND. I also need to check whether anything parses or stores these members by name, for example config, saves or Enum.Parse calls, because a rename would break those lookups even though the numeric values stay the same. A test should pin down the current behaviour: recruitType 0 reports Gold, recruitType 2 reports Diamond and returns mercen_shensheng10_recruit_diamond, and any other value reports Diamond.